The tax year start and end dates held by `clsConstTaxYear` must come out as 6 April 2016 and 5 April 2017 on every machine. That includes machines set to a month-first culture such as US English, where a day/month date could be read the other way round. Payroll and pension results depend on these dates. This behaviour needs a test so it cannot regress.

The tax year boundaries in `clsConstTaxYear` are static fields, `dtmTaxYearStart` and `dtmTaxYearEnd`, set once by the type's initializer when the class is first used. Nearby tests already build dates with `DateTime.ParseExact` and "dd/MM/yyyy", which shows this code base thinks in day-first dates. Under a US culture, "06/04/2016" would be read as 4 June. I still need to check how the initializer builds these values. Whatever it does, I want a test that fails if the result ever changes with the thread culture. No production file needs to change for this.

Setting the culture inside the test is not enough on its own. The static fields were probably already set by earlier tests under the machine's own culture. So I switch `Thread.CurrentThread.CurrentCulture` to en-US and then call `TypeInitializer.Invoke` through reflection to run the initializer again. I read the fields back by name with `GetField` and compare them with `DateTime` values, not strings, so formatting cannot affect the result. A `finally` block restores the original culture and runs the initializer once more. That way, later tests in the same run see the dates built under the normal settings and do not inherit US-built values.